The timeout checks in the communication code compare result codes against bare numbers, 4 and 10060. Nobody reading them can tell these are the timeout codes. They should be written in terms of the named result values, so the intent is clear and a check cannot silently drift out of step. Behaviour must stay the same.

In this file three places decide whether a failed operation was a timeout by casting `result` to int and comparing it with 4 and 10060. One runs `timeoutAction`. One calls `exitAction(ExitStatus.Timeout, ...)`. One is the negated guard that reports `ExitStatus.Error` only when the result is neither code, so `exitAction` runs once. The comments already explain the intent, but the numbers do not say what they are. Related files are being cleaned up the same way: `-1` becomes `Timeout.Infinite`, and `ErrorCode != 1` becomes a comparison with `CommunicationResult.AlreadyOpen`.

I will compare against `CommunicationResult.Timeout` and `CommunicationResult.Timeout_` directly. I am assuming these carry the values 4 and 10060; that needs a look. The odd trailing-underscore name is unclear, but it is the named value for the second code. The positive and negated checks must stay exact complements, or a timeout could hit both exit paths or neither. A test should feed each code, and some other failure code, through these paths. It should pin that `timeoutAction` or the Timeout exit fires for the two timeout codes, and that exactly one `exitAction` call happens in every case.